On the Assign Student Subject page, a class teacher cannot reliably remove a student's subject assignment from the row's right-click menu. The menu handler does not fit the grid's cell right-click event. The delete success check tests a status other than the one the page's success path is built around. Even after the server accepts a delete, the local record stays and the page is never told to reload, so the removed assignment stays on screen. "Modify" also calls an outdated selection routine. After a removal the page should show the change at once, and "Modify" should open the chosen student's subjects.

This part of the AssignStudentSubject partial class holds the row context menu. RowContextMenu takes DataGridRowMouseEventArgs<StudentDetailsModel>. The grid's right-click is probably wired at cell level now, so the handler should take DataGridCellMouseEventArgs<StudentDetailsModel>. After the user confirms a delete, the code checks the result against QueryMessage.Status.OK or AlreadyExists. The success path probably reports Status.Success, so that is the value to test, with AlreadyExists kept alongside it. When the delete succeeds, the branch only fires Sync.SynchroniseStudentSubject() as fire-and-forget and shows a notification. The local StudentSubjectDb still holds the record, and nothing tells the page to reload its list, so the row stays visible.

My plan for the success branch has two steps. First, await StudentSubjectDb.Delete(p => p.Id == studentSubject.Id) before starting the sync, so local state is correct straight away and does not depend on the background sync. Second, send a SuccessfulActionModel with IsActionSuccessful = true through WeakReferenceMessenger. The page already registers for that message, with OnSave as its handler in the initialisation partial, and Save sends the same message after an update. Reusing that path gives one refresh route instead of a separate reload here. I considered calling the loader directly from this branch. The message is better because it matches how saves already refresh, and it closes any open dialog the same way.

The "Modify" case sets _selectedStudent and then calls a parameterless StudentSelected. That is a second, older copy of the selection logic. It rebuilds _assignSubjectForm, trims _subjects, loads scores and resets _currentStepIndex. Another partial already defines StudentSelected(StudentId studentId), which is the one the page uses now. I will delete the old copy and call StudentSelected(_selectedStudent). Keeping both would leave two routines that can drift apart, and the overload is the one that matches the current form. Removing it may leave some fields or helpers it used, such as _classTeacher scores or GetScoresAsync, without callers. That needs a look.

The other partials need matching cleanup. The same [Route("/Students/AssignSubject")] attribute appears on more than one partial declaration, so the route should be declared once. Unused usings can go. The class should implement IDisposable and unregister from the messenger, so a page left behind stops reacting to another page's saves. The search call's argument name changes to callerMethod.

A test should sign in a class teacher of one class arm in the current term, with two students, two subjects and last-term assignments on the server. It should assign both subjects to each student through the dropdowns and Save, then remove one assignment through the context menu and confirm. It should then check that the current-term records in the store hold exactly one student's subjects, and that the grid no longer lists the removed student without a manual reload.